Marks placed near the right edge of the plot, such as a min or max label, have their value text cut off because the label always starts to the right of the dot. Such labels should stay fully readable inside the viewport.

Right now, for each mark with a non-negative index, I project its coordinate and fill an 8-pixel black dot. The label is built from texts[i] plus the value formatted with "G4", and it is always drawn at point.X + 6, point.Y + 6. When a mark sits close to the right side of _viewport, the text runs past the edge and gets clipped. The fix is to measure the string with graphics.MeasureString using the same Font. If point.X + 6 + width exceeds _viewport.Width, I draw the text at point.X - 6 - width, to the left of the dot, keeping the same 6-pixel gap.

I am not trying to clamp the text to the edge, because then it could cover the dot. The vertical offset stays as it is. I also leave the left and bottom edges alone. A very wide label on a narrow viewport could still overflow on the left, and I accept that. A test should pin down that a mark near the right edge gets its text placed left of the dot, and that a mark elsewhere keeps the +6 offset.